References of the form `Common.Core...` in the workflow task code resolve by walking up from the enclosing `Meldanix.Core...` namespace. If a `Common` namespace or type ever appears closer in that chain, these references could bind to the wrong target or stop compiling. They should resolve unambiguously to the intended `Meldanix.Common.Core` types.

In the email task, the `TryGetValue` calls for "DocTypeID" and "SelectedKeywordTypes" use `out Common.Core.Configuration.ItemID`, and the array form. That partial name is resolved by searching the namespaces that enclose `Meldanix.Core.Workflow.Tasks.Email`. It only lands on `Meldanix.Common.Core` because nothing nearer is called `Common`. Something named `Common` anywhere in that chain would hijack it. A `using` alias or `global::` would also work, but writing out the full `Meldanix.Common.Core` name is the smallest edit. It reads the same in every file, and it does not change behaviour.

The same partial prefix appears across the other task files, for `ItemID.Any` and `ItemID.None`, `LaunchTypeMappingType`, the access-token enums and the keyword records. Every one gets the same treatment. Other files probably still need a search for any remaining `Common.Core.` references. The `DatabaseID > 0` and `Length > 0` guards stay as they are. No behavioural test is needed; the thing to pin down is that the build still succeeds and that the existing task tests still pass.